The inventory script looks up components it already holds references to. When it builds inventory slots, it fetches its own Inventario component to hand to each slot. When it checks an item's repair task, it calls GetComponent<Reparo>() on the task over and over, even though the task is already used directly for reparado and recompensa. This makes the repair-requirements code harder to read, and it adds component lookups each time the structure UI is rebuilt. I want these lookups gone so the code reads naturally. Inventory and repair behaviour must stay exactly as it is now.

The slot-setup code runs in two places: when a resource is moved into the inventory, and when the structure's resource list is drawn. Both places assign each SlotInventarioUI its inventario by calling transform.GetComponent<Inventario>(). That call runs from inside an Inventario, so it finds the first Inventario on that GameObject, which is the component already running unless a second one is attached. Using this gives the same reference without asking Unity to search the GameObject's components.

The repair-task block shows the same habit. It reads item.tarefas.tarefaReparo.reparado and .recompensa directly. Estrutura, a related script, already reads tarefaReparo.pronto_p_reparar directly too. So tarefaReparo is probably typed as Reparo already, and wrapping it in GetComponent<Reparo>() just makes Unity fetch the object we are holding. I still need to confirm the field's declared type in the tarefas class before removing the call. If it turns out to be a plain Component or MonoBehaviour, the direct accesses would not compile. There are four places in this file to clean up: the null check on listaRecursosNecessarios, the local variable that reads the list, and the two writes to pronto_p_reparar. The surrounding logic stays as it is: the pagUIOK count against listaRecursosNecessarios.Count, the fallback path that sets pronto_p_reparar to true, and the text that InstanciaTextUITarefa produces.

I considered caching the GetComponent results in fields instead. That would keep the lookups and only move them, which makes no sense when the reference is already typed correctly. Dropping the lookups is simpler, and it fits the same cleanup I'm doing elsewhere: item.GetComponent<Item>() in Bancada and Estrutura, redundant .transform on Transforms in Player, NPCController and MaquinaPintar, and the as GameObject casts on Instantiate.

There are a few edge cases. GetComponent returns the first matching component on the GameObject. If a GameObject ever carried two Inventario or two Reparo components, the old code could return a different instance than the one it was called on. I doubt the scenes are set up that way, but the new code is the more correct reading either way. The null guard on tarefaReparo stays before the field access, so a missing task is still skipped. A destroyed Reparo behaves slightly differently: field access on it does not throw, while GetComponent would. That only matters if the task object is destroyed while the item still references it.

Testing should show that nothing changed from the player's side. Slots created from either path should reference the same Inventario instance that created them. Opening a structure that holds a broken item should set pronto_p_reparar on that item's repair task, both when all the required resources are covered and when the task has no resource list at all. Holding R at the bench should then still move porcentagemReparo forward until the task is marked reparado.